The daily huddle production figures ignore the practice's week-specific schedule. When a provider has no hours of their own for a period, the report falls back straight to the practice default hours and not to the practice's schedule for that week. Weeks with special practice hours are therefore reported wrongly.

In FillWeek, once DoesProviderWorkOnDay(i, practiceRscUseRec, providerRscUseRec) says the provider works, I call AddDayToProduction with m_practiceSchedule.PracticeDefaultSchedule as the practice record. DoesProviderWorkOnDay already looks at practiceRscUseRec, but hours are then taken from the default. AddDayToProduction's comment describes a fallback chain: provider week record, provider default, practice record, then practice default. Because the default is passed in the practice-record slot, the third step repeats the fourth and the week record is skipped. The fix is to pass practiceRscUseRec instead, so the chain works as its comment describes, and to rewrite that comment. It probably already resolves to the practice default when no week record exists. That needs a check where it is assigned, and the new comment depends on it.

I'm keeping AddDayToProduction's period logic as it is. Each of the three periods is still taken whole from the first source with a non-zero end. A test should use a week whose practice record differs from the default, with a provider lacking hours for a period. Production should follow the week's practice hours. A week with no practice record should still give default-based results.